When the certificate login action is prepared, the certificate list offered to the user and the preselected "remembered" certificate come from two separate reads of the authentication certificate store. The preselected entry should be one of the very certificates in the offered list, and the store should not be queried twice for one action.

Right now DefaultActionData fills action.Certificates by calling _secureStorage.FetchAuthenticationCertificates(), then calls FindRemembered(), which calls FetchAuthenticationCertificates() again and searches that second result by name. If the fetch builds new objects each time, SelectedCertificate is probably not the same instance as any entry in action.Certificates. Anything that matches the selection by reference would then miss it. It is also a wasted second read, and if the store changes between the two calls, the two results could disagree.

I'll make FindRemembered take the certificate list as a parameter. DefaultActionData passes action.Certificates, and CanAutoLogin passes its own single fetch. The name lookup stays as it is: _provider.CertificateName first, then _settingsManager.PreferredAuthenticationCertificateName, and null when neither is set. As before, a null list would throw, so I still need to check whether FetchAuthenticationCertificates can return null. A test should check that SelectedCertificate is reference-equal to an element of action.Certificates, and that the store is read once per DefaultActionData call.